The friend letter and gift popup loops in ProfileItem2 still call the old accessors on the session's DropChanceTable. These are the letter count and dequeue calls and the gift count and dequeue calls. The friends API on that object has been renamed, so these calls no longer line up with it. Pending letters and received gifts should keep being shown one after another, exactly as they are today.

Both coroutines poll Account.Current.CurrentSession.DropChanceTable. FriendsLetterCoroutine loops while GetLetterCount() is above zero. It waits 0.5 seconds, then waits in 0.2-second steps until nothing blocks the popup, then takes the next entry with DequeueLetter() and flags a pending friend action if the message is non-empty. FriendsCurrencyPopupCoroutine does the same with GetGiftCount() and DequeueGift(), but without the opening delay. The friends data now exposes its operations under the message and gift names used elsewhere. Examples are CountMessages in ConsumeIncomingFriendLetters and CountReceivedGifts in the empty-page check. So this file needs CountMessages/PopMessage and CountReceivedGifts/DequeueReceivedGift instead.

I'm only renaming calls here. The loop conditions, delays, null and empty-message checks and flag setting stay as they are. I'm not keeping old-name wrappers around, because the other call sites move to the new names as well. The whole class should read one way, and stale aliases would make it look like there are two ways to do the same thing. I still need to confirm that the new methods really pop from the same queues and return the same types as the old ones. A test should push a couple of letters and gifts into the table, run both coroutines, and check that each item is dequeued and shown once. It should also check that an empty message is skipped and that the loops end when the counts reach zero.